When the connection drops while the game is fetching content, the error message appears but loading carries on as if the download had worked. The season that was already loaded can be thrown away, and the season's clip can be recorded as downloaded even though it was never fetched, so later starts never try again. A failed download should show the message and leave the loaded season in place. The clip should be fetched at the next online start.

In the asset loader, the scene bundle request and the clip request only check isNetworkError. Once the message is raised through messageActionResponse, nothing stops the coroutine. For the bundle, it goes on to the sceneAssetBundle handling, which probably unloads the season that is already loaded and replaces it with the result of the failed request. For the clip, it reaches File.WriteAllBytes with whatever the download handler holds, and probably sets the season's video cash status afterwards. That leaves a cached clip recorded that was never fetched, so the next start skips it. The requests are also never disposed.

I'll check error != null, which catches more failures than the isNetworkError check alone, and add yield break right after the message so nothing after it runs. I'll also wrap the scene-list, bundle and clip requests in using so they are released on every path, including the early exit. I prefer stopping at the failure point over guarding each later step separately. A guard on each step could easily miss one, such as the cash-status write.

The test needs the failure at a precise moment. I start the game, wait for the season list and for season 1's bundle to appear in the cache, then dispose the server before the clip is requested. It should check that the message shows, that sceneAssetBundle is still season1_scene_v3, and that the Season1 video cash status is still 0. Confirming should close both the message and the loading panel. Switching to season 2 offline should fail the same way and still keep season 1 loaded. A next start against a live server should then fetch the clip and set the status to 1.